The destination form's flag for "put everything in one folder" is called `isSingleTon`, which reads like the singleton pattern and hides what it means. The split-size check also compares against a bare literal, 53687091200L. Both slow down anyone maintaining the export options. The names should describe single-folder output, and the upper split limit should be named and shared rather than repeated as a number.

Right now the destination form keeps an internal `isSingleTon` bool. The `rbtnfolderhierarchy` and `rbtnsinglefolder` radio-button handlers set it to true when single-folder output is chosen and to false for the folder hierarchy. The same name appears on `ExportProgress`, both as a field and as the optional constructor parameter `p_isSingleTon`, and the calling form sets `destinationForm.isSingleTon = false`. The flag has nothing to do with singletons, so I'm renaming it to `isSingleFolder` everywhere at once. Because the members are internal, the compiler will catch any reference I miss. Renaming the constructor parameter only breaks callers that pass it by name, so I still need to search for that.

The split-size validation rejects `numericValue` above 53687091200L. I'll replace that literal with a named constant on `Common` that holds exactly the same value, so the check behaves as before. It still rejects non-positive values and anything outside the `split_numeric_size` minimum and maximum.

While I'm in these files, I'll rename a few local variables that have cryptic names, such as `tmpvar`, `objrdr` and the misspelled `evenProcessDialogShown`. None of this should change behaviour. The tests should confirm that choosing either radio button still sets the flag the same way and reaches `ExportProgress` unchanged. They should also check that split sizes at and just past the limit are treated the same as before.